When the remote side closes its connection after login, the BBSIML read loop never notices the disconnect. It keeps treating the closed stream as empty lines instead. It should detect that the remote has gone away and handle it like any other disconnect.

After login, each remote line goes through lRemoteReadStream.ReadLine and then lCommunication.DeCompression into lMessage. The `lMessage <> Nothing` check then skips it. In VB a String compared with Nothing counts as "", so both a real empty line and the Nothing that ReadLine returns at end of stream are skipped quietly. Once the remote closes its side, every read returns Nothing right away. The loop spins and never reaches the disconnect handling in the Catch. I am assuming DeCompression passes Nothing through unchanged, and I should check that.

The smallest fix is to test `lMessage Is Nothing` on its own and close lTCPClientRemote.Client when it is true. The next ReadLine on a closed socket then throws into the existing Catch, which already sees the disconnect. That way I don't need a second cleanup path. Empty lines are still skipped as before. A test should close the remote end and check that the loop ends through the disconnect path and does not busy-loop. It should also check that empty lines are still ignored.